The level 6-4 gameplay sequence scripts, such as the timed pickup step with its counter and the cop-chase steps, prefix every member access with `this.`. Nothing needs it, since no local or parameter shadows these fields. It makes the scripts noisier than the rest of the codebase style and harder to scan. The wanted outcome is the same sequences, written in the plain unqualified member style, with no change to gameplay behaviour.

In this timed pickup sequence, Update does nothing unless m_isActive is set. If it is active and txtCounter.isFailed, it posts tutorial message 4 and sends "OnTimerOver" to the level manager. SequenceStart shows message 0, marks _PickupObject as a pick-up, activates and unpauses txtCounter, and gives it 200 seconds. On a valid trigger enter it destroys the pickup and the counter and reports success through m_gmpyManager. Every one of these accesses goes through `this.`, but the method parameters (a_seqData, a_triggerId, a_collider) never collide with field names. So dropping the qualifier resolves to exactly the same members. I am doing a pure style cleanup rather than touching logic such as the repeated failure message while isFailed stays true, which is a separate question.

The same pattern appears in the sibling level 6-4 sequences (Seq5, Seq7, Seq8, Seq10 and others), so I am applying it across them in one pass to keep them consistent. That includes calls like StartCoroutine(EndInTime(m_endWait)), where the method reference also loses its qualifier. Base calls stay as `base.`. The only thing to verify is that the result compiles identically and that no local variable named like a field is introduced anywhere. Behaviour tests are unnecessary beyond confirming that the sequences still start, time out and complete as before.